Receipt QR codes write amounts with a comma decimal separator. On a phone set to a dot-separator locale such as en-US, a scanned receipt must still give the same total and tax breakdown. Otherwise expense amounts could be misread. This behaviour needs to be guaranteed.

AndroidBarCode.Parse splits the QR payload on underscores: four leading fields, a date, then comma-formatted amounts. It fills a SmartScanResult with AmountTTC and a Taxes list. If any of those amounts go through a culture-sensitive decimal parse, an en-US device would treat the comma as a group separator and misread "12,00". I still need to check how Parse converts the amounts. The tests here probably ran under a comma-decimal culture, so they would never catch this.

I'm adding a test rather than changing the parser. The test switches CultureInfo.CurrentCulture to en-US and restores it in a finally block so other tests are unaffected. It parses a sample payload and pins the exact outputs: a total of 28.00, and taxes of (20, 2.00), (10, 1.00) and (0, 0) in that order. The zero-amount field and the 0% rate are covered as edge cases. If the test fails, the parse has to be made culture-invariant.